Our test helpers do not bring the game up the way the real boot does. StartGameClient gives the client a blank ClientConstants component at inspector defaults instead of the constants the game ships with. SignIn sets the social platform without the login manager having started. As a result, tests exercise values and a sign-in path that players never see. A passing test then proves little about the shipped game. The helpers should give the client the real shipped constants and should sign in in the boot's order. Teardown should leave nothing behind for the next test.

Right now StartGameClient creates a fresh GameObject, adds a ClientConstants component with its inspector defaults, and passes that object to GameClient's private ClientConstantsCallback by reflection. Any numbers a test reads therefore come from field defaults, not from the prefab we ship. The matching stop helper destroys the client's ClientConstants gameObject and then the client's own gameObject. SignIn sets Social.Active to a KIWrapSocial over Anon and then, if a_id is not null, gives the player a handle. It never starts the LoginManager, even though at boot the LoginManager's start opens the login client that sets the social platform. SignOut cancels the relationship poll and clears Social.Active, and it does nothing about the LoginManager.

My plan is to load the shipped prefab with Resources.Load<GameObject>("ClientConstants") and pass that to the callback. Because it is a loaded asset and not a scene object, the teardown must stop calling DestroyImmediate on ClientConstants.gameObject. I expect Unity to refuse to destroy an asset that way, or to do damage if it did. The teardown should destroy only the client's gameObject. I could keep building a component and copy the prefab's values onto it, but that would drift from the asset, so loading the asset itself is the better choice.

For sign-in, SignIn will call MonoSingleton<LoginManager>.Instance.Start() before it sets Social.Active, matching the boot order. SignOut will destroy the LoginManager's gameObject when HasInstance is true, so each test starts from a fresh manager. The other sign-in helper and GameWorld need the same treatment: the shipped constants, the shared currency manager, and a login start. I still need to check whether calling Start twice in one test is harmless. Tests should show that the constants the client reads equal the prefab's values, and that the LoginManager is gone after SignOut.